The first-run tour card now covers the menu rows, and its Skip and Next buttons take touches before the rows beneath them. So the feature tests for the World, Camera, Cosmetics, Shaders, Performance and Music tabs, which start from a fresh profile, can touch the tour instead of the setting they mean. These tests should start as a returning player who has already seen the tour. The tour test itself still needs to see the card. Separately, the tests' toast reader only sees toasts currently on screen, so a toast waiting behind another is missed and an assertion on it fails.

Every test in WorldTests opens with Game.Unlocked(), which gets the player past the gates, and then goes straight to Menu.Tab and Do.Touch on rows. Nothing in that setup marks the tour as seen, so S.TourDone stays false and the welcome card is drawn over the page. Until now that has probably been harmless. The tour code is changing so that the Skip and Next zones move to the front of zs.Zones, because the card lies over the page and ought to win hit-tests. After that, a touch meant for a row under the card can land on Skip or Next and advance or close the tour. The touch never reaches the setting, and the test fails for a reason unrelated to its subject.

I don't want to set TourDone inside Game.Unlocked. The new tools test starts from Game.Unlocked, expects the tour to be showing, presses Skip, replays it and steps through it with Next and Done. It depends on the tour still being there. So I'm adding a small Do.Unlocked() that calls Game.Unlocked() and then sets S.TourDone.Value to true, and switching every WorldTests case to it. The doc comment says what it is for: a returning player. The doc comment records the reason, that the tour card would otherwise cover the rows. Game.Unlocked stays the raw gate-opening step for tests that care about first-run state.

The toast reader has two problems. First, it matches any root whose name contains "Toast", which is looser than it needs to be; I'm pinning it to the root named "ElvomexToasts". Second, it only reads TMP_Text objects that are active. When two toasts are raised close together, the second probably waits in a queue until the first has gone. The tools test does exactly this: it asserts "Screenshot saved" and then, shortly after, "Undone", and the second toast may still be queued at that point. I'll append the queued entries by reading the private static field "pending" on TorriFen.Toasts through reflection and joining each entry's first two strings with a space. The on-screen text and the queued text are then joined into one searchable string, which is all the Contains assertions need.

Reflection on a private field is brittle. I accept it here because this is test code and the alternative is to widen the runtime API just for tests. The cast assumes "pending" is enumerable as string arrays, and the joining assumes each array has at least two entries, probably a title and a body. I still need to check the field's actual type and that it is always initialised. If GetValue ever returns null, the Select will throw instead of yielding nothing. If the layout of an entry differs, the text will read oddly but Contains may still match.

Other changes ride along with this. The search code skips the Mods tab until S.MoveWarned is set, because building that root opens its warning. That matters to the tools test's "FOG" search, but it touches no helper here. Everything else in WorldTests stays as it was: the tabs, touches and asserts are unchanged apart from the setup call.

The tests should pin down two things. The existing World, Camera, Cosmetics, Shaders, Performance and Music tests should keep passing with the tour suppressed, so a row touch reaches its row. The tools test should show that Do.Toasts() finds both "Screenshot saved" and "Undone" even when one is queued, and that the tour still appears, can be skipped and replayed, and sets S.TourDone when finished.